The door-values test fixture opens its own ODBC connection and builds a parameterized INSERT by hand, which duplicates the connection and command handling that the shared test base already does. The tests need a single place in the base class for running parameterized statements, so fixtures stop repeating ODBC plumbing and the System.Data.Odbc dependency goes away.

Right now InsertRow in this test class opens a connection through AcaDbCommands.GetOcDbConnect(DataLink) itself. It creates an OdbcCommand for the DoorValues INSERT, adds each value as a positional "p" parameter, and runs ExecuteNonQuery. The base class already has Execute(string sql), which does the same connection and command work but has no way to take parameters. That gap is the only reason this fixture carries its own copy of the plumbing and imports System.Data.Odbc.

I plan to give the base Execute a params object[] values argument and add the values in order as "p" parameters. ODBC binds "?" placeholders by position, so the names don't matter and the order does. Existing callers that pass only SQL still compile and behave the same, because the array is simply empty. InsertRow then becomes a one-line call that passes the handle, the drawing name with doubled backslashes, label, width, count and fire, and the Odbc using can be dropped. Other fixtures probably have similar helpers that could move to this method, but I still need to look for them. The existing door-value tests should keep passing unchanged. A test inserting a row through the new path and reading it back with ValueRows would confirm that parameter order and the escaped DwgName survive.